This handler will no longer build. Its using directives treat DeviceEnums and EventHandlers as namespaces, but both are becoming static classes that hold nested types. The handler needs to resolve those nested types again so the SDK bridge compiles and its device and event wiring keeps working.

The handler imports IXVEVO.DisplayCenter.Common.Enums.DeviceEnums and IXVEVO.DisplayCenter.SDKBridge.Utilities.EventHandlers with plain using directives, which only accept namespaces. DeviceEnums is to become a public static class that nests DeviceType, ConnectionStatus and MonitorType. EventHandlers is to change the same way, since the other SDK bridge files that use it are moving to the static form. A plain using of a class is a compile error, so the handler's bare references to the nested types stop resolving.

I'll switch both directives to using static. That brings the nested types into scope under their short names, so no call site in the handler has to change. The other choice would be to qualify every use as DeviceEnums.DeviceType and so on, which touches many lines for no benefit and doesn't match how the sibling files are being updated. I still need to check whether any nested name now clashes with a type from another imported namespace, such as IXVEVO.ExternalDisplayControl.Enumerations. If one does, I'll add an alias, as other files in this set do for VCPErrorCode and CameraAIFeature. A successful build is what settles this; no runtime test is needed.